On the microblog pages, a user's province and county text is dropped into the address label as raw markup, so any tags in it render as HTML. The header search also mangles keywords containing characters like &, #, spaces or non-ASCII text. Both should display and search exactly what was typed.

Right now lblAddress.Text is built by joining ubmodel.Province and ubmodel.County as they are. A Label writes its Text without encoding, so a stored value with angle brackets or entities becomes live markup instead of text. I'll wrap each part in HttpUtility.HtmlEncode and keep the spacing between them as it is. The same pattern appears on the theme, my-microblog, content, fans, search and attention pages, and they need the same change.

ibSearch_Click builds a script that sets location.href to Search.aspx?key= followed by Server.HtmlEncode of the input. That is the wrong encoding for a query string. An & splits the key into another parameter, a # cuts it off, and entity output such as &amp; gets misread. Server.UrlEncode gives Search.aspx a value that decodes back to the input. The Search page's own button handlers need this too. A test should search for terms containing &, #, spaces, Chinese text and an apostrophe, and check the key that arrives. It should also save a province value with markup characters and check that it shows as literal text.